When a payment is saved, the code finds the number of the CARIBASLIK header it has just written, and the KASAHAR cash row's FISNO, by reading the highest number in each table afterwards. If another user or branch saves at the same moment, this can pick up someone else's row. The payment then links to the wrong header, or CARIHAR.KASAID points at the wrong cash row. For the cash row, a failed read is also ignored quietly, so an old kasaid carries over. Each insert should give back the exact number of the row it wrote.

Right now baslik_kayit runs the CARIBASLIK insert with ExecuteNonQuery. It then runs a second command, "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and reads the header number from that reader. The comment above the method even says the read has to follow the insert directly, which admits it depends on timing. The cash-row code does the same. It runs the KASAHAR insert, then runs "Select TOP 1 FISNO from KASAHAR order by FISNO desc" inside a try with an empty catch and puts the result into kasaid. data_yaz's comment says CARIHAR.KASAID takes that number, so a wrong value ends up in the account row.

The cause is that "newest row in the table" is not the same as "the row this connection just wrote". Any other session that inserts between the two statements moves the top value. The empty catch makes it worse. If the cast to int fails, kasaid silently keeps whatever it held before, and the account row gets linked to an older cash row with no error at all.

I want the insert itself to return the key. SQL Server's OUTPUT INSERTED.EVRAKNO and OUTPUT INSERTED.FISNO do this in the same statement, so no second query is needed and nothing can slip in between. SCOPE_IDENTITY() would also work, but it only holds if these columns are identity columns, and it needs a batch instead of one statement. OUTPUT returns the column as it was written, whatever produces its value. One caveat: OUTPUT without INTO is rejected if a table has an enabled trigger, so I still need to check whether CARIBASLIK or KASAHAR has one. For the header I keep the existing reader pattern: cmdb.ExecuteReader feeds drcbaslikno, so the code that reads it stays as it is. For the cash row ExecuteScalar is enough, and I cast it straight to int.

I am dropping the try/catch on purpose. If the returned FISNO is not an int, or nothing comes back, the save should fail loudly rather than write a stale KASAID. Since this is a plain cast, it probably throws if FISNO is stored as something other than int; the column type needs a look. The same goes for how the header reader reads EVRAKNO, which is unchanged. I also need to check that drcbaslikno is closed before the next command runs on ANAMENUForm.baglanti. The old code already opened a reader on this connection, so the existing close path probably covers it, but an open reader would block the cash insert.

The comments need to match. The baslik_kayit summary should say the number is the EVRAKNO the insert returns, not the highest one read back. The data_yaz summary should say KASAID takes the FISNO the cash insert returns. The rule that the cash insert comes before the account insert still holds, because the account row needs that value. The parameters and column lists stay the same.

A test should start two saves at the same time, or insert a KASAHAR and a CARIBASLIK row from another connection between the steps. It should then check that each payment's header number and CARIHAR.KASAID match the rows that same save wrote. It should also check that a failure to read the FISNO now stops the save instead of reusing an earlier kasaid.